The public method that returns the products available for a route between an origin and a destination country is named TraerProductosDiponiblesRuta, which misspells "Disponibles". The name should be spelled correctly so callers can find and read it easily. The matching helper in the sibling project has the same typo and should be fixed too.

The static method in the product class takes an origin country code and a destination country code. It returns a DataSet of the products allowed on that route, and when a product is not allowed it carries the reason in Nombre. Its only problem is the name: "Diponibles" is missing the "s". The BraneTro project has a method with the same typo. The same cleanup also renames the misspelled strCiuadDestino_p parameter in the guide-search methods, so I'm treating all of this as one spelling pass. The method's behaviour stays the same, including its signature apart from the name, its data access, and what it returns.

The method is public and static, so every caller has to be updated to the new name in the same change. I'll search the whole solution for "TraerProductosDiponiblesRuta", including ASPX and code-behind files and any reflection or string-based lookups. I won't keep a forwarding alias with the old name. That would only keep the typo alive. Renaming the parameters doesn't affect positional callers, but any call that uses named arguments with the old spelling still needs checking. A successful build is the main check. An existing route-products test, if there is one, should only need the new name.